The fair (mela) repository picks attachment types with filters written as `Convert.ToInt32(1)` and `Convert.ToInt32(2)`. These are plain integer constants wrapped in needless conversion calls. They make the banner and document filters look like they are converting some outside value, which confuses anyone reading or reviewing the query code. Please tidy these comparisons so they read as plain checks against attachment type 1 and type 2. The fair list, banner grouping and detail banner and document lists must behave exactly as they do today.

Three places in this repository filter the stored-procedure rows in `modelMelaList` by `AttachmentTypeId`. The fair listing builds `bannersByMelaId` from rows whose type equals `Convert.ToInt32(1)` and groups them by `MelaId`. The detail path fills `lstMelaBannerImgs` from type `Convert.ToInt32(1)` rows and `lstMelaDocuments` from type `Convert.ToInt32(2)` rows, each deduplicated by `AttachmentDetailId`. In every case the argument is already an int literal, so the conversion returns the same value. It only adds noise, and because these are in-memory LINQ lambdas, it also adds a call for every row.

I could pull the 1 and 2 out into named constants or an enum for banner and document types, and that would be tempting. But the surrounding comments already explain that type 1 means banners and type 2 means documents. The values probably match a lookup the procedure relies on elsewhere, and adding a new type would widen this cleanup past what is asked. Comparing directly against the literals 1 and 2 keeps the change purely cosmetic and easy to verify.

On edge cases, `AttachmentTypeId` is probably an `int`, possibly nullable. Comparing with a literal int gives the same result as comparing with `Convert.ToInt32` of that literal for either type, and a null still compares unequal. The grouping, the `DistinctBy` deduplication, the projections into `MelaBannerImgs` and `MelaDocuments`, and the `else` branch all stay as they are. Nothing else in the file needs to change. Whether other repositories use the same `Convert.ToInt32(constant)` pattern still needs a look, but that is out of scope here.

Tests should confirm that behavior holds, not that anything new happens. For the list path, rows for several fairs with mixed type 1 and type 2 attachments should still produce banner lists keyed by `MelaId` that hold only type 1 items. For the details path, the case from the comment should hold: three subcategories and two banners give six rows but still yield two banners, and documents should be deduplicated the same way.